The relation definition classes in the datasource common layer only carry the primary table's key, plus a relevance text field on the derived class. The dynamic module screens and controllers now also need to read and set the rest of a relation's settings. These are the parent and child fields and how they are compared, the foreign key and how keys are matched and joined, and the sort order. They also need the fields to update or exchange on each side and what action to take there. Today none of this can be stored on these objects, so that code cannot build against them.

Right now the relation class exposes PrimaryField, and the class that derives from it adds RelevanceTextField. The new modules code defines the enums for comparison (CompareOptionEnum), logic joins (LogicOptionEnum) and update actions (ActionOptionEnum). Relation handling probably expects a richer shape: a compare type with parent and child fields (stored as "parent:=child"), a foreign field, a data option and a key option, values for both sides, an integer sort/compare option, per-side action options and update fields, and an attach field. The derived class also needs per-side update fields and actions. I will add these as plain auto-properties so the Newtonsoft.Json serialization already used in this file carries them without custom converters. I also need a using for Dradatec.Datasource.Modules so the enum types resolve.

Some names are odd. CompareOption is an int used as a sort number, while DataOption holds the compare enum. The derived class uses lowercase names (updateFieldOne, updateOptionOne) that sit close to the base class's UpdateFieldOne. I am keeping them exactly as callers probably expect, and whether JSON payloads using either casing bind correctly still needs a look. Each enum currently has Nothing, Equal or And as its first value, so those are the defaults when nothing is set. A test should round-trip a relation object through JsonConvert and check that the enum and string fields survive.